The ad-config handling has almost no test coverage beyond a single house-ad case. Several parts of how the game reads the ad server's reply are unchecked. These are: choosing among numbered house-ad blocks, packing icon ads into files and links, what happens when an ad network entry has no ratio, and the house ad's close button. Tests should fix what the game does today in each of these cases so that later edits to the ad code cannot silently change which ads appear, which images are saved, or whether the player can get back into a game.

The existing AdsTest checks that clicking the house ad opens its link and that the ad then disappears. Everything else the reply parser does goes unchecked. I want to feed the game a controlled reply. So I'll add a small helper that writes the XML into a fresh data folder from Session.newData() and passes its path to Session.start through the reply argument. A second helper reads a file's bytes, so I can compare a saved ad image with the stub image it should have come from, under Session.ROOT's stubs/adconfig folder.

For house ads, the interesting cases are blocks that cannot be used. HOUSEAD has a link but no image. HOUSEAD2 has only a frequency. HOUSEAD3 has both. The test expects ADS_HOUSE_ADS_LINK to be the third link and houseAd.png in the persistent ads folder to match icon2.png, so a block without an image is skipped. Icon ads should be packed, not left in numbered slots. Slot 1 has a link but no image, slot 2 has both, and slot 5 has only an image. The test expects iconAd0.png to be icon1 with ADS_ICON_ADS_LINK_0 set to the slot-2 link, iconAd1.png to be icon2, and no iconAd2.png. No network is listed in that reply, so AdBanners.SHOWN stays empty.

The second case is a network block with no RATIO. Here NEND has a key and spot but no ratio, and ADMOB after it is complete. The parser throws an ArgumentNullException and stops. The USERID that came before is already stored as KEY_SPALS_ID, but admob never logs its init line, no banner is shown, and the later HOUSEAD never writes houseAd.png. I'll pin this as the current behaviour with Engine.ERRORS holding exactly one error of that type. Whether the game should instead skip the bad block is a separate decision. Having the test means any such change will be made on purpose, not by accident. I need "wait 1" after start so the reply is processed before I check.

The close button needs its own test because the only current test exercises the click-through path. I reach the home screen by starting, closing the tip, pausing and going home, then wait a second so the house ad appears and press btnHouseAdsClose. The house texture must be gone and no OpenURL for the house link may appear in Session.OUT. A closed overlay must not block input, so I then press btnStart and expect Game.STATE_PLAY.

Each test begins with Session.isolate() like the others, so they run in their own process and don't share PlayerPrefs or the persistent folder. No production code changes. The stub images icon1.png and icon2.png have to exist in the stubs folder that the fake download serves from. That still needs a look before I rely on it.